In MiningScreen, the private method that loads the shroom mine view has a meaningless name, aji. Its call site in the screen's setup path tells a reader nothing. The method should get a descriptive name so the screen's flow can be followed without opening the method body.

The screen's setup path sets the HUD state on the character when a condition holds. It then calls aji() and releases the spinner lock for ScreenID. aji is documented as loading the view of the running shroom mine with its miner and shroom animations. It loads the GUIInterface/GUIShroomsMine GUI object and takes the MiningHandler component from it. The name is unclear and says nothing about that job. I rename it to LoadMiningView, which matches its summary comment and reads naturally next to the HUD and spinner calls.

This is a rename only, so behaviour does not change. The method is private, and the only call site I need to update is the one in the screen's setup path. The partial class could have other parts, so I still need to check they don't call aji or already declare a LoadMiningView with the same signature. No test should notice any change. A build plus opening the mining screen and seeing the mine and its animations load is enough.